FeedbackFileSweeper is harder to read than it should be. It spells out fully qualified names such as System.IO.Path and System.Collections.Generic.IEnumerable even where the short names would do. It also builds a temporary string in LogUndeleted only to pass it straight on. This is a readability cleanup that matches similar tidying in the rest of the feedback code. The sweeper's behaviour, its log text and what it deletes must stay exactly as they are.

The sweeper already imports System.IO and System.Linq. Even so, RemoveEmptyPackagingFolders and Enumerate call System.IO.Path.Combine in full. The return types of Directories and both Enumerate overloads are written as System.Collections.Generic.IEnumerable<string>. I need a using for System.Collections.Generic so I can write IEnumerable<string>, and I can drop the System.IO prefix from Path.Combine.

LogUndeleted sets a local called message to "Feedback sweep could not delete " + path + "." and then calls logger.LogWarn(message, exception). I will pass the concatenation straight into LogWarn. The text and the exception argument stay the same. Other feedback files get the same treatment: inlined log strings, short ArgumentNullException and Environment names, and extension-call syntax for Forget. That keeps the style consistent.

The one risk is name resolution. Once System.Collections.Generic is imported, IEnumerable<string> could clash with another IEnumerable<T> or with a Path type in an imported or enclosing namespace. That could change what the short names bind to, and it probably needs a look, though a clean build would show it. Nothing else in the file depends on these spellings. Existing sweeper tests should pass unchanged and need no new ones. If a test checks the warning for an undeletable file, it should still see the same message text with the exception attached. Enumeration should still return top-level .mp4 files plus every file at any depth under the packaging folder.